On devices set to a culture that uses a comma as the decimal separator, the quantity ratio for child lines and the line sales total show wrong values or fail to parse. They should display the same as on an invariant or English device.

Both places turn a decimal into text with CultureInfo.InvariantCulture and then read it back with decimal.Parse, which uses the current culture. Under a culture such as German or Norwegian, the invariant "2.5" is read with a comma as the decimal separator, so the period is not taken as a decimal point. The value then comes back wrong (for example 25) or the parse throws, depending on the culture's group separator rules. The quantity ratio line.nsSalesQuantity / parent.nsSalesQuantity and the ncSalesTotal round trip are both affected.

I could drop the round trip entirely, since the value is already a decimal. But the comments describe the round trip as deliberate, so I keep it and pass the invariant culture to Parse as well, which makes the format and parse symmetric. The final ToString("0.00") still uses the current culture for display, and that stays as it is. A test should run under a comma-decimal culture and check that 5/2 and 3.5 produce the expected values instead of 25 or 35 or an exception.